Several gameplay scripts, including the performance shop code, import namespaces they no longer use. The bare `Camera` type name is also at risk of binding to a camera namespace instead of Unity's camera component. The code should compile cleanly and unambiguously, with behaviour unchanged.

In this file the `Camera` property and the `_selfCamera` field are typed with the bare name `Camera`. The file imports `Drasario.Game.Camera` and sits in `Drasario.GCU3.Game.PerformanceShop`, so a namespace called `Camera` is in scope next to `UnityEngine`. That probably makes the short name ambiguous, or fragile as namespaces move around. I fully qualify both as `UnityEngine.Camera`. I keep the `Drasario.Game.Camera` import because other code here likely still needs it, and an alias would only hide the clash. I also drop `Drasario.Common.BezierCurves` and `Drasario.Core.Utils`, which this file no longer appears to use.

The same cleanup has to run across the sibling scripts. Their stale usings go, and their `_runtimeCamera`, `_canvasCamera` and `_selfCamera` fields get the same qualification. No behaviour changes. The real check is a clean compile, and I still need to confirm that no removed using supplied an extension method.